Costume records carry no thumbnail key and no list position. Because of that, the costume list, the reward popup and the costume cell cannot pick the right sprite or show costumes in a stable, designer-chosen order. The datasheet should supply both, and every costume should expose them.

Today CostumeReward holds only the id, character, name, ticket and ruby prices, and the star requirement (buq, bug, buj, C, bui). The GUI code wants a sprite key to index the character's thumbnail sprites. It also wants an ordering for the list, which is populated one cell per frame and sorted by GetSortKey. Nothing in the type gives either value. I will add two readonly public fields, thumbnailKey and sortOrder, and set them through the constructor. That makes them required, so every construction site has to pass them. The loader in Goods reads "thumbnail" and "sortOrder" from each datasheet record. Other callers of the constructor probably exist and still need a look.

The reward popup skips a costume whose thumbnailKey is null or empty. An empty key therefore has to stay possible and must not throw in the constructor. Lower sortOrder means earlier in the list. A test should load a small datasheet and check that both fields round-trip. It should also check that a blank thumbnail is skipped in the reward text.